In the bolted column splice for I-sections, the third design-force input is named as a moment about y (Muy) everywhere: the text box, its TextChanged handler, the connection property and the constructor argument. The Word report, however, prints that value as the shear V_u1 and compares it with V_r to get V_u. Anyone reading or extending the code would assume it is a moment. The input should be named as the design shear force throughout, so that names match what the report does with it. The values, the defaults and the ETABS import should behave exactly as they do now.

Today the report routine parses SCC_IB_Muy_TxtBox into a local Muy. It writes the box's text after "V_u1=" in the "بیشترین نیرو های طراحی" line and computes Vu = Math.Max(Muy, Vr). So the value already works as a shear force, and only the name is wrong. The same misnaming runs through the form: SCC_IB_Muy_TxtBox_TextChanged stores into SCCIBolted.Muy, the connection builder passes Muy_1 into the SCConIBolted constructor's muy parameter, and the ETABS import fills the box from the larger absolute value of ResFinal[3] and ResFinal[4].

I am going to do a straight rename to Vu rather than keep the Muy identifiers and only relabel the report or the form caption. The report already treats the value as shear. A rename changes no numbers and makes every reader agree with what the code does. In the report I use Vu1 for the parsed local, because Vu is already the name of Math.Max(…, Vr) further down and the text calls the input V_u1. The rename has to reach the text box field and its designer wiring and event hookup, which probably live in InitializeComponent. It also has to reach the handler name, SCConIBolted's Vu property and vu parameter, the builder's Vu_1 local, and the ETABS import line. The handler's summary comment still calls it the "Design moment about y" and probably needs a look too.

Nothing about the logic should change. The empty-box default of "15", the negative-value branch, the "Please enter a valid number." fallback, and taking absolute values from ResFinal[3] and ResFinal[4] all stay as they are. The ETABS UI tests find boxes by control name, so their Boxes array must use SCC_IB_Vu_TxtBox. The final assertion should check (Pu, Mux, Vu) on SCCIBolted as (-40, 13, 7). That pins down that the renamed box and property still carry the imported shear.